Map layer properties now come in an XML variety as well, but the map-layer theming code has no way to handle an XML property type or XML property. The project needs to keep building and handle this kind without breaking the existing theming paths for the other property types.

The theme-condition visitor in this file dispatches each property type to its own nested visitor through VisitMapLayerPropertyType, for example StringMapLayerPropertyType. Now that XmlMapLayerPropertyType has been added, the visitor interface probably requires a Visit overload for it, and the class stops compiling until one exists. I don't have a real theme-condition model for XML values. There is no nested visitor that can build conditions from XML contents, so wiring it through VisitMapLayerPropertyType would mean making up semantics. For now I'm having it throw NotImplementedException. The gap stays explicit and fails loudly, and nothing silently produces wrong conditions.

Another visitor takes a different approach for XmlMapLayerProperty and sets its aggregates to an empty set. That one can safely say "nothing to aggregate." This one cannot. A test should confirm the existing types still dispatch as before. It should also pin down that an XML property type reaching this visitor throws rather than returning conditions. Any callers that could hit this path probably still need a look.